The UI test driver stalls under Mono whenever a scripted step opens a modal dialog. The dialog's own steps never run, and the whole run ends with "timed out". Scripts that walk through a form and then into a modal dialog need to finish the same way on Mono as they do on .NET.

Right now clock_Tick finds the topmost visible form and checks that its type name matches steps(index).Key. It then advances index and calls the action directly inside the tick handler. If that action shows a modal dialog, the call blocks in ShowDialog while we are still inside the Tick event. Mono does not raise another tick for a timer whose handler has not returned. The dialog's steps therefore never get a tick, and the only way out is the deadline. Advancing index before the call, as the existing comment explains, is not enough.

The fix is to let the tick return before the action runs. I'll hand the action to top.BeginInvoke so it runs later from the message loop, outside the Tick handler. That exposes a new gap: a tick could fire after posting but before the action runs, see that the top form still matches, and start the next step. To block that, I'll set a posted flag when queuing the action, have clock_Tick return early while it is set, and clear it at the start of the posted delegate. It has to be cleared before act runs, because a modal dialog opened by act must still get ticks. A test should script a step that opens a modal dialog followed by steps run against that dialog, and check that it finishes with no "timed out" failure.